The event handlers in SoundController name their event-argument array inconsistently. Some call it "obj", others "p", and the rest of the class probably uses something else again. That makes the handlers harder to read and to compare when someone scans the class. I want every handler that takes the object[] payload from an event to use one clear, descriptive parameter name. Behaviour must stay exactly the same: same sounds, same sources, same toggle handling.

The handlers subscribed to events each receive an object[] payload. Right now onMusicToggleSwitched, onSoundToggleSwithced, onTransferSent, onTransferDelivered and onTransferClaimed call it "obj", and onWindowOpened calls it "p". The two toggle handlers cast element 0 to bool. onWindowOpened casts element 0 to WindowName in its switch. The transfer handlers ignore the array entirely. "obj" suggests a single object rather than an array of event arguments, and "p" says nothing. I'll rename them all to "parameters", which reads naturally at the casts and matches what the array is. Renaming is local to each method. Subscriptions pass method groups wrapped in System.Action<object[]>, so nothing else depends on the parameter name.

Other handlers in the class, such as the one that plays sound 15 on the JingleSource, may also deserve a look for consistency. I should also check that no handler has a local already called "parameters" that would clash. I'm deliberately leaving the misspelled onSoundToggleSwithced method name alone. Renaming a method is broader than a parameter rename and could touch the subscription and unsubscription sites, so that belongs in a separate change. No behavioural test is needed beyond confirming the class compiles. The toggle and window-opened paths should still play the same sounds, and they will, because every cast and index stays unchanged.